The promotion code in the Sacrifice script is hard to follow. The friend being sacrificed is held in a variable called "promoted", which is easy to confuse with the promotee. The untagged check also uses a bare string literal. Make it read clearly without changing behaviour.

Right now, when a promotion is confirmed, the code checks whether SacrificedPerson is tagged "Untagged". If it is, it calls hqReq.AutoPromoteFriend with the promotee, which is the gold-paid path. Otherwise it maps the DissF1–DissF4 tags to HQRequest.FRIEND1–FRIEND4 and calls hqReq.PromoteFriend(promotee, promoted). That local "promoted" actually holds the friend being sacrificed, not the one being promoted. Anyone reading the PromoteFriend call could easily swap the argument order in their head. I'll rename it to "fodder", which matches the existing comment's wording. I'll also compare against a named untaggedTag value instead of the literal, so the magic string lives in one place. I still need to confirm that this name is declared in the class and holds exactly "Untagged".

This is a pure readability change. The argument order to PromoteFriend stays the same, and an unmatched tag still leaves the fodder as an empty string. A test should confirm that an untagged sacrifice still takes the auto-promote path. It should also confirm that each DissF tag passes the matching FRIEND constant as the second argument.